In the slide show, clicking Play or Pause on the reports window's toolbar doesn't update the buttons visibly under Mono. That toolbar is merged into the main window, and the old button stays shown there. Play should swap to Pause and back in the main window's toolbar, so users can stop the show.

Today btnPlay_Click and btnPause_Click swap the Visible flags inside a SuspendLayout/ResumeLayout pair on ToolStrip1. Once frmMain merges the child toolbar into its own, the buttons are displayed by the main window's tool strip, not by ToolStrip1. On Mono, ResumeLayout lays out only the buttons' owner, ToolStrip1. The merged strip never relays out, so it keeps showing whichever button was there before. My fix is to ask the now-visible button for its GetCurrentParent, which is the strip actually displaying it, and call PerformLayout on that. I'd rather not reach into frmMain's ToolStrip1 by name: the child form shouldn't depend on how it's merged, and the approach still works unmerged, where the current parent is just ToolStrip1.

The slide show test should check what the main window shows, not just the Visible flags. It should hit-test main.ToolStrip1 at the centre of each button's Bounds. After Play, only btnPause should be found there, and after Pause, only btnPlay.